The Odoo integration services break when a lookup finds nothing. Adding properties to a manufactured product with an unknown serial number crashes instead of doing nothing. Loading properties for a lot that does not exist should return an empty list. Creating the initial BOM for a product whose archived BOMs carry no version fails instead of falling back to the default starting version. Missing records in the vehicle and workflow services fail with null reference errors. They should report something useful instead, and the tests should cover these paths.

In the product services, DoLoadManufacturedProduct always wraps the loaded lot in a new MTManufacturedProduct, even when LoadItem returns null. AddPropertiesToManufacturedProduct then carries on with a wrapper around nothing and fails further down. I'll have DoLoadManufacturedProduct return null when there is no lot, and have AddPropertiesToManufacturedProduct return early in that case. A silent return fits here because adding properties to an unknown serial has nothing to act on. The BOM version calculation has a separate problem. It filters inactive BOMs to those with a non-null Version and then calls Max on Version!.Value. If every archived BOM lacks a version, that sequence is empty and Max throws. Taking Max over the nullable Version gives null on an empty set, so adding one and coalescing to initialVersion keeps the existing default. The image query also ignores odooResult.Succeed, so I'll throw OdooConfigurationException carrying the server message, as elsewhere.

In the vehicle and workflow services, several lookups end in the null-forgiving operator or dereference the result directly. For CommissionVehicle, the serial-number loop, AddEquipment and its async twin, and DoLoadOperatorKey and its async twin, the caller cannot continue without the record. These should throw OdooConfigurationException with a message naming the missing key. CommissionBus(string, int) already returns a nullable MTVehicle, so returning null for an unknown operator key is the natural fit there.

The tests should pin down several things. A product whose only archived BOM has no version gets a BOM at version 100. Adding properties to an unknown serial does not throw. LoadLotPropertyInfo(0) is empty. CommissionBus with an unknown key returns null. Updating project id 0 throws OdooConfigurationException. That last one probably relies on behaviour elsewhere in the base services, which I still need to check.